Every catch block that reports an exception calls the reporter under a different name, chosen by how many context values it passes. In this file those names are adw, adx, ady and adz, and other files use Report1 through Report6. The names are unclear, and callers have to count arguments to pick the right one. Maintainers want one readable name, Report, for any number of context values, so that call sites are uniform and easy to write. Each call must keep its exception, error code and argument order.

In this file every member wraps its body in a try/catch. The catch block hands the exception, a numeric code and some context values to ExceptionReporter, then rethrows. The method it calls depends only on how many context values follow the code. adw takes one value, always `this`. adx takes two, such as `this` with `value`, `e`, `owner`, `assembly` or `index`. ady takes three, and adz takes four. The related files do the same thing under the names Report1, Report2, Report3, Report4 and Report6. The problem is one of naming and consistency, not behaviour: the suffix or odd letter only encodes the arity, which the compiler can already tell from the call.

I plan to have every site call a single name, Report, and let overload resolution pick the arity. I am not choosing a clearer set of per-arity names like ReportWithOne or ReportWithTwo, because that keeps the burden of counting on whoever writes a catch block. It also leaves two naming schemes side by side across files. I also don't want one catch-all signature taking an object array built by hand at each call site. That would add noise to dozens of call sites and allocate even in the common one-value case. With one name at the call site, the reporter itself decides between fixed-arity overloads and a variable-argument form. How ExceptionReporter is declared still needs a look so that Report resolves for one, two, three, four and six context values.

In this file the edit is mechanical. Each call keeps its exception variable, its code and its argument order exactly. Order matters because a site like 0x137B passes `index` before `this`, and 0x1397 does the same, while 0x137E leads with `disposable`. The codes keep their existing literal form. Some are uppercase hex like 0x137A, some lowercase like 0x139a, and other files use decimal like 8641. I won't normalise those, so the edit stays purely a rename. The rethrow after each report stays as it is, so the exception still reaches the caller unchanged.

Overload resolution brings a few edge cases. Value-typed context such as `index` will still be boxed if the parameters are object-typed, as they probably already are. If the reporter ends up with a variable-argument overload, a lone argument that is itself an array would be expanded rather than wrapped. The 0x1394 site passes `array`, but it passes it alongside `this` and `index`, so that risk doesn't apply there. A fixed-arity overload should also be preferred over the variable form, so adding one must not quietly change which overload an existing call binds to.

Other files need the same treatment. Some reach the reporter as Diagnostics.ExceptionReporter and some unqualified, and both spellings should resolve to the same Report overloads. Once no caller uses the old names, they can go. Any other file still calling adw through adz or Report1 through Report6 would fail to build after that, which is a useful check for a complete sweep.

A test should pin down that calling Report with one, two, three, four and six context values records the same exception, the same code and the context values in the order given. It should match what the old per-arity methods recorded. A build of the whole solution is the main check that every call site binds to an overload.